The index analysis chart crashes if the user picks an indicator before any data load has finished, because the chart is built from a table that does not exist yet. Selecting early should simply show no chart instead of throwing. Series should also not be given a zero or negative font size.

UpdateChart copies the dataTable field into a local, dt, so that a concurrent FillData cannot swap the table mid-build. The only guard is selectedZB != null. When no load has completed yet, dt is null, and the existing comment itself says the builders will throw on AsEnumerable. I plan to add dt != null to the same condition, so that nothing is built until a table exists. A later UpdateChart call, probably triggered once FillData finishes, should then draw the chart. I keep the single snapshot instead of reading the field twice, so the null check and the build always see the same table. I also correct the comment.

The series helper currently assigns fontSize unconditionally. I plan to set it only when fontSize > 0, so that the series keeps its default size when a caller passes 0. A test should call UpdateChart with a selected indicator and no data, and check that it neither throws nor builds a chart.